The level test (J16) raises the player's level by writing points through the game's inspector test hook, so it never checks how a player actually earns level points. It should earn them the way a player does. The level truck, marked by the blue star on the driver's screen, does a full cargo job: pickup, delivery, waiting out the unloading and collecting the pay. The test should then see the level rise at the threshold and the level-up panel's "collect" give 20 keys and the repair parts. This matters because a break in the real point path would otherwise go unnoticed.

Right now the test starts at 600 level points, which is level 2. It then sets `oyun.Gui.TestInt` and `TestOnay` to push 1399 points, checks that 1999 stays at level 2 with no mini panel, and pushes 1 more to reach 2000 and level 3. Only the last part, the level-up panel and its reward, uses the real game. The points come from a hook that players never touch. So the test would still pass if the cargo job stopped paying level points, or if the star that marks the level vehicle went away. Nearby tests are moving the same way: they tap the key shop and sell from the warehouse instead of calling methods directly.

I'll start the player at 1950 points, still level 2 and 50 below the threshold. I'll give them a second truck, `tasitalinankamyon` 2, fully repaired through `tamirderecederecekamyon2`. `seviyeOdulAlinan2` stays set so no level-2 reward panel is waiting at start. On the driver's screen I'll assert `ana_yildizmavi` is drawn, then go back. The truck then takes a cargo job, gets placed at the pickup point, confirms loading, and gets placed at the delivery point. The shared helper for taking a cargo job only uses `kamyon1` today, so I'll give it a truck parameter that defaults to the first truck. The pickup and delivery lookup that the cargo test keeps privately moves into the base class as `GorevYeri(tasit, alan)`, and the cargo test will call it.

Unloading is timed, and I don't want to wait in frames. I'll set `gorevkamyon2tasimazaman` to an hour ago, the same way the game stores it, and wait one second. Before tapping "en_al" the level must still be 2. This replaces the old 1999 check: points only arrive when the pay is collected. After collecting, `seviyeoran` should be 2050, which means this job pays 100. Then the level should be 3, `miniPanelIslem` should be "seviyeatladi", and `tamirkamyon3` should be on screen. "en_topla" should still bring the keys to 40 and set `seviyeOdulAlinan3`. I no longer check that the mini panel is empty below the threshold. The level-2 check before collecting covers that case more directly.

The test should pin down four things. The level vehicle carries the blue star. A job with it pays level points only when the pay is collected. Crossing 2000 causes the level-up. The reward still pays out. The waits of 8, 10 and 6 seconds around loading, delivery and collecting are guesses that the job's own timers fit inside. If the test turns out flaky, those waits are the first place to look.